Two problems in RSSFlash's defaults and number checking. If resolving the last-opened RSS link file fails during startup, the system details that follow (monitor size, user name, computer name and so on) are never set. The number check also accepts a lone minus sign as a valid integer. Both should behave sensibly.

In SetDefaults, one try block covers both the default RSS link file path (built from last_file_path and last_open_file) and the system details such as PrimaryMonitorSize, UserName and ComputerName. Any exception while working out the path skips every assignment after it. I'll close the try after DefaultRSSLinkFile is set and give it its own catch. That catch reports through RSSFlashConstants.DisplayMessage at DebugLevel.Error with "SetDefaults" and the exception message. A fresh try then covers the system information. I keep the existing reporting style instead of adding a new mechanism, and the original handler probably still covers the second block, which needs a look.

In the numeric check, strValidIntegerPattern is "^([-]|[0-9])[0-9]*$", so a bare "-" matches because the trailing digits are optional. I'll change it to "^[-]?[0-9]+$": an optional sign, then at least one digit. Tests should pin that "-" alone now fails this pattern and "-5" and "42" still pass. Since the real-number pattern is OR'd with it, the overall result for "-" also needs checking.